The options screen lets the player choose how the jet steers (touch, tilt or the on-screen pads), and the choice is saved with the profile, but in play it has no effect. Finger drags always move the jet, tilting the device does nothing, and pressing the HUD d-pad or the vertical button does not move the ship. The jet should obey the selected steering mode. In tilt and pad modes, touches should still fire weapons but no longer drag the ship. Speeds should match the keyboard direction keys, so every mode feels the same.

Inside the `mInputControlAllowed` block of the update, the controller only looks at touches. When `Input.touchCount > 0`, it checks whether the finger is in the movement area and hands drags to `CalculateTouchMovement`. That method scales the delta by screen size, sensitivity, `TOUCH_SENSITIVITY_MAGIC` and calibration, then calls `MoveShip`. `NAppProfile.InputType` is never read here. That is the whole cause: the option exists in the profile but nothing in the controller consults it.

I'll add a small steering step that runs every frame while input is allowed, before the touch check, so tilt and pads work with no finger down. In tilt mode it reads `GameDirector.mInputAccelerationZ`, which the director already keeps calibrated and smoothed, and scales it by `InputTiltSensitivity` and `Time.deltaTime`. I'll pick the factor so full tilt at the default sensitivity of 0.5 climbs 150 a second, the same as the vertical key. In d-pad mode it reads `OffsetDir` from `NHUD.mDPad` and `mButtonInput` when they are pressed. The x offset moves at 100 a second and the y offset at 150, the same speeds as the direction keys. Either pad may be null on a HUD that lacks it, so each gets a null check.

To stop drags in the other modes, I'll return early from `CalculateTouchMovement` unless the mode is `INPUT_TOUCH`. The alternative is to gate the whole touch branch in the update, but that would also disable firing, and the fire path must keep working in every mode. Tests should cover a few cases. A drag behind the jet moves it and a tap ahead fires in touch mode. Drags do not move the jet in tilt or pad mode. Tilt and pad presses move it at the intended rates. Tests should zero `mInputAccelerationZ` beforehand so leftover tilt cannot leak between them.